A failed crafting attempt can leave an ingredient marked as "ready". If that ingredient later runs short, for example after it was spent elsewhere or a larger count was picked, the next attempt still treats it as available. Crafting must re-check every ingredient on every attempt.

Right now ItemsCrafting sets Item1Ready, Item2Ready and Item3Ready to true when the matching consumable has at least its cost times ItemCountID. It only resets them on the success path. Suppose ingredient 1 passes but ingredient 2 fails. Item1Ready then stays true. On a later attempt, if ingredient 1 no longer has enough stock, its check does not set the flag, but the old true value is still there and gets counted. The doc comment even describes this carry-over. The simplest fix is to clear all three flags at the top of ItemsCrafting, so each attempt works only from its own checks, and to update the comment to match.

On success I no longer force Item3Ready to false. I set it to IDItem3 == 0 instead, so that after a craft the flag still reads as ready for a recipe with no third ingredient. That case probably needs a look. Item3Ready is now cleared on every entry, so I have to confirm that the checks further down still handle IDItem3 == 0 and do not rely on a value left over from before. A test should run a failed attempt where only ingredient 1 suffices, then drain ingredient 1, retry, and assert that nothing is spent or crafted. It should also check that a two-ingredient recipe still crafts.